The coin-pack purchase test no longer fits the game. Billing is now optional, since some platforms have none, and turning ads off after a purchase probably lands only once the purchase has been processed. The test should still cover the full buy-coins flow against these semantics.

Today the test calls markPaid straight on game.billing and checks that game.ads.mode is OperationMode.OFF right after clicking the pack, before any time passes. The game now exposes billing as an Option of BillingStandIn, which is None where the platform has no billing, so the direct call no longer fits. The test scene sets the platform to Android, so billing should be present there. Unwrapping it with get is acceptable in a test, because a missing billing should fail loudly rather than be skipped.

The ads check is the other problem. Ads probably switch off through the same delayed purchase handling that updates the coin amount and shows the dialog, not at the moment of the click. So I move the OFF assertion after Engine.runFor(1.1f), next to the coin amount of "100" and the "You received 100 coins!" dialog. That way the test pins the settled state after the purchase instead of depending on when things happen. The flurry and beltarix event checks stay right after the click as they are.